The character screen has three related bugs. After the gacha shop or the character collection is opened once from this screen, it opens again every later time the window closes, because the "open on close" request is never cleared. Swapping a character into a team slot breaks when no item matches the slot being replaced. Under the non-book sort orders, item indexes can point at the wrong list entry. Each of these should behave correctly.

The close path checks bOpenGachaShop and bOpenCharCollect and invokes InvokeOpenShop or InvokeOpenCollection. It never resets either flag, so a close that follows, for any reason, reopens the shop or collection. I'll clear each flag right after scheduling its Invoke. The flag is only read at close time, and the Invoke is delayed by 0.01f, so clearing it there is enough. The alternative, clearing it inside InvokeOpenShop, would leave the flag set if the invoke were cancelled.

In the team swap, `index` comes from a search loop. When no current item matches, it apparently stays negative, so lCharItems[index] throws. Both the unset write and the swap-back write in the BM_SetDuplChar branch need an `index >= 0` guard. iItemIndex is still written unconditionally, because the incoming character always has an item. I'd want someone to check that the search really initialises index to a negative value.

For non-eBOOK sorts, the loop skips bag entries with a negative charIndex but assigns item.Index = i. Index then drifts away from the item's real position in lCharItems. Using lCharItems.Count before the add fixes that, assuming the item is appended straight after, and the comment should say Index is the position in lCharItems. Tests should cover three things: closing twice opens the shop only once; swapping into a slot with no matching item does not throw; and in a sort with skipped entries, lCharItems[k].Index equals k.